When a popup is opened through the popup navigation service, its view model only gets its parameter through InitAsync. It never runs its appearance work (initialization, data loading) the way page view models do, so popups open empty or stale. Popup view models should go through their appearance when the popup opens. Errors there should be tracked, not thrown.

Right now the service resolves the popup, and if its BindingContext is a BaseViewModel it awaits InitAsync(param). Then it shows the popup over the current page and waits for the result. Nothing calls OnViewAppearingAsync, which per the comment I'm adding covers InitializeAsync and LoadDataAsync. Pages presumably get that from their appearing lifecycle, but popups skip it. I could call OnViewAppearingAsync right after InitAsync, but then loading would run before the popup is shown. I'd rather hook the popup's Opened event, so the appearance happens when the popup is actually on screen, after InitAsync has set the parameter.

The handler is an async event lambda, so any exception would go unobserved or crash. I'll wrap it in try/catch and report through Helpers.ErrorHelper.CloudTrack, tagged with the view model's type name. Popups whose BindingContext isn't a BaseViewModel stay unchanged. Since popups are transient, each resolution is probably a new instance, so the subscription shouldn't stack up; that's worth confirming. A test should check that OnViewAppearingAsync runs once, after InitAsync, when the popup opens, and that an exception it throws gets tracked and doesn't propagate.